On Mono, pressing Exit on a screen that ends the program at startup does not quit cleanly. The main form's handler then fails with a NullReferenceException, and the tests have to swallow it. Quitting should end the program normally when started as Program.Main starts it.

FormMain shows itself in its constructor, and its Load runs the closetag branches. When a startup screen asks to quit, those branches call Application.Exit directly. On Mono, Form.OnCreateControl then tries to set the menu of a form that is already closed and throws. StartAndQuit works around this. It builds FormMain outside any message loop, catches NullReferenceException and checks that no FormMain is still open. That hides the real failure and does not match how Program.Main starts the program. I would rather fix the form than keep the catch. In both closetag branches I'll queue the call with BeginInvoke(new MethodInvoker(Application.Exit)), so Load and control creation finish first and the exit then ends the loop. The handle exists by then, probably because the form is already shown.

With that in place, StartAndQuit can just call Ui.Run with Application.Run(new FormMain()), and any exception will surface. The helper's summary should say it starts the program as Main does. I'll also add a case after the password is set: Handheld.Try is answered, and menu_exit_Click is pressed on the CertificationForm, to pin down that this Exit ends the run without error.